When a side menu item (Home, Clients, Team, Projects, Conversations, Settings) is pressed, the desktop switches to the new screen at once, even when the menu has not finished updating its own view. If the menu's view update stops partway, for example while something like an open web view still has to close, the screen can change before the menu shows the new selection and before its popups are closed. The highlighted button and the visible screen can then disagree. The screen should change only after the menu has actually finished selecting the pressed button.

Each press handler in the side menu checks the state machine's current state, and sometimes `_selectedButton`, and returns early if nothing would change. Otherwise it calls `UpdateView` with the pressed button and then calls `_sm.ChangeState` right after. `UpdateView` ends by marking the pressed button selected, storing it in `_selectedButton` and calling `CloseAllPopups`. The state change does not depend on whether `UpdateView` got that far. `UpdateView` probably has paths that return before the selection is committed. The `OnWebViewClose(SideMenuButton pressedButton)` handler suggests one: the selection finishes later, once a web view closes. The state machine still moves on straight away, so the screen runs ahead of the menu.

I want the state change tied to the point where `UpdateView` actually finishes. One option is to pass the target state into `UpdateView`, but that would mean threading it through whatever deferred path leads back there, and that signature probably needs a look. Having `UpdateView` return a success flag doesn't help either, because when the selection completes later, the original caller is no longer on the stack. Instead, each handler will store the intended transition in a `_pendingStateChange` field before calling `UpdateView`, and `UpdateView` will run it after `CloseAllPopups`. A deferred completion that goes back through `UpdateView` then picks up the transition without anything else changing. It also means popups are closed before the new state starts, which keeps the old order.

Edge cases: I copy the pending action to a local and clear the field before invoking it. If `ChangeState` triggers another `UpdateView`, the transition cannot run twice. A second press while one is still pending simply replaces the stored action, so the latest press wins. That also works with the guards, because `GetCurrentState` hasn't changed yet. If `UpdateView` is ever reached through a path that sets no pending action, `stateChange` is null and nothing happens. One thing to check is that no caller of `UpdateView` is surprised by a leftover pending transition running on its path.

A test should show that when `UpdateView` bails out early, the state does not change. It should also show that the state changes once the selection completes later, and that a normal press still leaves the new button selected, the popups closed and the matching state entered, exactly once.